The stat-option setter in the costume model wraps every floored value in a redundant integer cast, and similar redundant casts are scattered through the battle code. This is noise that makes the arithmetic harder to read. Remove the unneeded casts so the conversions are clear, while every computed stat and damage value stays exactly the same.

In the option switch, each integer stat (atk, hp, mana, evade, p_def, m_def, mana_regen) is assigned (int)Mathf.FloorToInt(val). FloorToInt already returns an int, so the outer cast does nothing. Removing it keeps the behaviour the comment describes: 12.7 becomes 12 and -0.5 becomes -1, since flooring goes toward negative infinity. atk_speed still takes the raw float. I could swap to a plain (int) cast instead, but that truncates toward zero and would turn -0.5 into 0. So FloorToInt stays, just without the wrapper.

The same cleanup covers (float) casts in the totem heal, the combo damage, the HP/shield ratio, the mana ratio and the guild-war heal halving. Those casts are not automatically no-ops. For each one I still need to check that another operand is already a float, or that the field is float-typed. Otherwise an int/int division could quietly become integer division. That applies to currentHp over getCurrentUnitMaxHp() and shieldVal over getCurrentUnitMaxHp(). A test should pin down 12.7 giving 12, -0.5 giving -1 and atk_speed staying fractional. It should also cover the shield example in the comment, 500 on 1000 max HP giving 0.5, and the 200-damage, 15% combo case adding 30.